Files saved normally, without exporting, leave out the gas type. When they are loaded again, the type comes out as an invalid value outside the gas-type enumeration. Such files should load with the type falling back to Vergine, so normal saves round-trip cleanly.

Today Load reads "tipo" with XM.GetValue and subtracts one, because the type is stored counting from 1. Save writes "tipo" only when esporta is true. A file saved without exporting therefore has no "tipo". Load then casts -1 to Fgas.TipoGas, an undefined enum value, and the existing comment already admits this. I'm assuming GetValue returns 0 for a missing node, since that is what produces the -1. That assumption needs a quick check in XM.

I could make Save always write the type. That would change the file format and still not help with files already on disk. So I fix it on the reading side instead. I read the raw value, subtract one only when it is greater than zero, and otherwise fall back to TipoGas.Vergine. An explicit 0 or a negative value also falls back to Vergine. Values above the enum's range still pass through unchecked. I'll also update the Save comment. Tests should check three things: a node with no "tipo" loads as Vergine, tipo 3 loads as Riciclato, and an exported save round-trips.